The V40-to-V521 edit-flag conversion still translates the old operation-style flags (add, create, update, delete and the "all" bulk variants). The edit-flag enums are being moved to one shared vocabulary of record states: modified, appended, deleted, registered, not registered, error and duplicate error. Until this conversion follows, V40 data cannot be carried into V521 with its edit state intact. Each V40 state should map to the V521 state of the same meaning, in step with the V32, V34 and V51 converters, so every version reports edit state the same way.

Right now `GetEditFlag` in `V40toV521.Common` takes a V40 `EEditFlag` and runs a `Select Case` over `Add`, `All_Delete`, `All_Initilize`, `Create`, `All_Set`, `Delete` and `Update`. Each one is assigned to the V521 member with the same name, and `obj` is returned. There is no `Case Else`. `obj` is declared without an initializer, so any value the cases do not cover comes back as the enum's default value. That mapping belongs to the operation-style vocabulary. The V32, V34 and V51 converters are moving to the state-based set: `Modified`, `Appended`, `Deleted`, `Registered`, `NotRegistered`, `OnError`, `OnErrorDuplicate`. This one has to move with them, or it will stop lining up with the enums.

I'm keeping the explicit name-for-name `Select Case`. A direct integer cast would be shorter, but it depends on the underlying numbers matching between the V40 and V521 enums. I don't want to assume that. Naming each member keeps the conversion correct even if the ordering differs, and it matches how the sibling converters are written. The fix is to replace the seven old cases with seven new ones, one per state member, each pointing at the V521 member of the same name.

Edge cases: any V40 value outside the seven still falls through and returns the default. I keep that behaviour and add no `Case Else`, because the V32 converter documents the same zero-value result for unlisted flags. I still need to check whether zero lines up with a meaningful member in the new V521 enum, since that decides what an unmapped flag silently turns into. I also need to review callers of this function, and any V40/V521 code that compares against `Add`, `Update`, `Create` or the `All_*` members. Those comparisons probably won't compile, or won't mean the same thing, once the enums use the new names.

A test should pass each of the seven V40 states through `GetEditFlag` and assert that it returns the identically named V521 state. It should also pin down what an out-of-range V40 value returns, so the default behaviour is recorded and not left implicit.